The form's Dispose(bool) method calls a helper named gi(), and its comments refer to it by that name. The name says nothing about what the helper does, which makes the disposal order hard to follow and review. The helper should get a name that says it releases managed resources.

Today Dispose(bool), inside the disposing branch, calls this.gi() in the outermost try. Nested finally blocks then make sure base.Dispose and timerWait are still disposed even if that call throws, so the first exception still propagates. Two comments reference gi(): one explains the failure ordering, the other says the finalizer path skips it. The name is unclear, and a reader has to open the method to learn that it frees managed state before base.Dispose has torn down the form's controls and components. I'm renaming it to DisposeManagedResources, which matches the disposing-only branch it runs in.

The rename changes no behaviour. The call order, the try/finally nesting and the else branch that only calls base.Dispose(false) all stay as they are. I still have to rename the method's definition, which probably lives in another part of this partial class, and check for any other callers in the project. Both comments need the new name. There is nothing new to test, but existing disposal tests should still pass after the build.